When a unit starts on a peer that has no server side, such as a pure client, or when a unit has no animation holder assigned, its start-up throws a null reference. Handler registration then aborts partway and the unit never becomes fully alive. Units should start cleanly in both cases. On a client-only peer, the host-side message handlers should simply not be registered, while the client-side ones still are. A unit without an animation holder should just skip handing over its state machine. Client-only sessions and stripped-down unit prefabs need this to work.

Right now `Start` calls `unitAnimationHolder.SetAI(StateMachine)` with no check. Any unit prefab that leaves `unitAnimationHolder` empty fails there, before `_isAlive` is set. `RegisterCommonHandlers` then goes straight to `Context.Server.RegisterMessageHandler` and `Context.Client.RegisterMessageHandler`, including the DooDrip doodle request handler. `RegisterHostHandlers` does the same with `Context.Server`. On a peer where `Context.Server` is null, the first host-side call throws. The client handlers after it are never registered, and neither is the bubble-text or DooDrip setup.

For the common handlers, I'll route through `RegisterHostHandler` and `RegisterClientHandler` instead of touching `Context.Server` and `Context.Client` directly. Since no new helper comes with this work, these must already exist for this class. I still need to confirm they skip registration when the relevant side is missing; that is probably why they exist. Using them keeps the null handling in one place, rather than scattering if-checks around every call in `RegisterCommonHandlers`. `RegisterHostHandlers` is a long block that only talks to the server. Rewriting every line there is noisy, so a single early return when `Context.Server` is null is the simpler fix. Subclasses that override `RegisterHostHandlers` and call `Context.Server` themselves may need the same guard, and I should check them. For the animation holder, a plain null check around `SetAI` is enough. Nothing later in the lines I'm editing seems to rely on it having been called.

A test should build a unit with a context whose server is null and a real client. `Start` must finish without throwing, `_isAlive` must end up true, and the client handlers, `ToggleChangeMessage` and `TrampleMessage` among them, must be registered. A second case should leave `unitAnimationHolder` unassigned and check that start-up still completes. With both sides present, registration should behave exactly as before.